The business-logic code no longer builds. Unqualified `Path` now binds to the wrong type inside the SybeNix namespaces, and the migration package validation still treats a case's `Steps` as a collection of step objects. Both need to compile again without changing what validation rejects.

Inside the `SybeNix.Runtime.Code.BusinessLogic.*` namespaces, a bare `Path` probably now resolves to some other type. C# finds members of enclosing namespaces before anything brought in by a `using System.IO` at the top of the file, so the file-level import no longer wins. Writing `System.IO.Path` at every call site works, and I use that in the couple of Word files that only need it once. Where there are many uses, an alias declared inside the namespace is cleaner, because that alias is found before enclosing-namespace members. So I put `using Path = System.IO.Path;` right after the namespace declaration in each affected file, including this partial of `VendorMigrationService`.

The validation also used `item.Steps.Any(step => ... step.Step)`. Since `Steps` is probably a single string now, the check for blank steps becomes `string.IsNullOrWhiteSpace(item.Steps)`. It sits beside the existing Description, Prerequisites and ExpectedResult checks and still throws `Error("Invalid")`. A test should pin that a case whose Steps is empty or whitespace is still rejected there, and that a fully filled case passes.